The change callback for OptionsPopup's SourceBlock property names its local variable `Da`. The name says nothing about what it holds, which makes the handler harder to read and maintain. It should use a clear, descriptive name. As part of a wider readability cleanup, behavior must not change in any way.

SourceBlockPropertyChanged casts the DependencyObject to OptionsPopup and stores it in `Da`. It then closes every popup in OptionsL.SubLists and clears the search text. If SourceBlock is null, it clears Items, closes the popup and returns. Otherwise it places the popup below the source block, casts BlockOptions to ObservableCollection<Object>, opens the popup and refreshes the option images. The logic is fine. The problem is only that `Da` is an opaque name, unclear in origin. I'll rename it to `popup` and touch nothing else, so the cast, including its throwing behavior and comment, the early return and the order of steps all stay as they are. I'll leave the loop variable `I` alone to keep the edit narrow, though it could be cleaned up later.

This fits with similar tidying elsewhere: redundant casts in the ribbon property setters and temporaries that are only returned or assigned once. Since it is a pure rename of a local, no other file references it and no test change is needed. A check that setting SourceBlock to null closes the popup and clears Items, and that setting it opens it, would be a good guard.